The runtime hotkeys-handling aspect adapter is full of casts that do nothing. A cast on null, a cast of a freshly constructed object to its base return type, and a cast when adding to the aspect list only make the code harder to read. Please clean these up so the class reads like ordinary hand-written C#, with no change to behavior.

Right now the code casts `rtHotkeysHandling` to `HAspect` before handing it to `adapter.AspectList.Add`. It also initializes `saspect` with `(SAspect) null`, casts `new SHotkeysHandling(...)` to `SCCAA` in the clone-style getter, and returns `(SCCAA) null` from `DoRealGet`. A null literal converts implicitly to any reference type. Upcasting a constructed object to the declared return type is implicit too, as long as `SHotkeysHandling` derives from `SCCAA`, which the existing cast compiling suggests. The `HAspect` cast is redundant only if `rtHotkeysHandling`'s type already converts implicitly to the list's element type. I still need to confirm that element type, and that no `Add` overload exists whose selection depends on the cast.

My plan is to drop these casts one by one and leave every statement otherwise intact. I'm not reworking the surrounding logic or other casts such as `(IRTAdapter) this.Adapter`, so the change stays reviewable as purely cosmetic. No other code needs to change. Any test should show that behavior is unchanged: the aspect still ends up in `AspectList`, the getter still returns a new `SHotkeysHandling` copy rather than the live instance, and `DoRealGet` still returns null.